In the chart code that draws a vertical marker line at a date value, the rendering method and the thumbnail rendering method use unclear local names such as newVal0 and scrx. This makes the two near-identical routines harder to read and compare. The names should say what each value is, and both methods should use the same names, with no change in behaviour.

Both methods build a ScalerParams from the axis's inversion setting and a viewport: the main render uses this.Viewport and the thumbnail uses the viewportRect it is passed. Each then asks the axis for the scaled position of this.Value.Ticks and draws a Line whose X1 and X2 take that position, running from 0 down to RootCanvas.ActualHeight with this.Brush as its stroke. The main render already calls its parameters scalerParams, but the thumbnail calls them scrx. Both store the result in newVal0, which hints at a list of values that does not exist. I will rename the result to scaledValue in both methods and rename scrx to scalerParams. That makes the two blocks read the same, so any later difference between them stands out.

I am deliberately not pulling the shared line-building code into a helper. That would be a larger structural change than a naming cleanup. All the renamed names are locals, so nothing outside these methods refers to them. No behaviour changes, so no new test is needed. The existing rendering and thumbnail checks, if there are any, should still pass unchanged.